Publishing a preset pack for a module fails validation with "Pick a category." A preset pack is listed under the module it belongs to, so it has no category of its own, and the publish flow should accept it without one. Regular modules should still be refused when no category is picked.

Right now the listing validation in ModulePublish refuses any listing whose Category is null or whitespace. That is right for a standalone module. A preset pack, though, sits under its module in the listing and has nothing meaningful to put in that field. The validator cannot tell the two apart because ModulePublishListing carries only name, description, category, price, permissions and changelog. I'll add an init-only IsPresetPack flag to the listing and skip the category refusal when it is set. The other checks (name length, description length, price bounds and decimals) stay the same for packs.

I prefer this to having the modal fill in a dummy category. A dummy value would end up in the bundle and would also hide the real reason the field is empty. The publish modal already has a PresetPack mode, so its Listing projection has to set the flag from that mode. Tests should confirm that a preset pack with an empty or whitespace category produces no category refusal, and that a normal listing without a category is still refused with "Pick a category."